In the progress tests, the steps that open the Chapters menu and pick a chapter (waiting, clicking "Chapters", waiting, clicking the chapter name, waiting) are written out in full inside more than one test. The sequence should live in one place, so the tests read more clearly and any later change to how chapter selection works, or to its timing, is made once. Test behaviour should stay as it is.

Two tests in ProgressTests repeat the same five-step sequence after Load("DEBUG_SKIP_DIALOGUE"). It runs one frame, clicks "Chapters", runs one frame, clicks the chapter label, then runs two frames. One test picks "Chapter 3" and the other "Chapter 2". Apart from the label the steps are identical, so any change to the menu flow or its waits means editing every copy. Other tests in the file may hold the same sequence too, and that still needs a look.

I'll add a private helper on the test class that takes the chapter label as a string and performs exactly those calls in that order with the same Run counts. A private method fits better than moving it into PlayTest, because the sequence is specific to this menu and nothing outside this file is known to need it. The two tests then call it with "Chapter 3" and "Chapter 2". Everything around those calls stays where it is: the PlayerPrefs setup before Load, and the Choose calls and assertions after. Those assertions are what pins this down. Levels_Unlocked should still become 3, and "3-0" should still be cleared, so the helper must keep the frame counts exactly.